Several data-access classes each carry their own private copy of the same "run a parameterised query and return a DataSet" routine. The copies differ only in the table name they fill and in small details of how they bind parameters. clsGeneralMethods likewise keeps its own scalar-query routine. Every fix or tweak to query handling has to be made in several places, and the copies have already started to drift apart. The inventory queries should use one common fill routine. Every DataSet they return must keep its table name of "iInventory" and its current rows and columns, so callers are unaffected.

Today clsDbiInventory has a private shared BizFill(strSQL, ParamArray aobjParams). It opens a connection on gConnectionString, builds the command through BizCommand(cnn, strSQL, aobjParams), and fills a new DataSet into a table named "iInventory". GetLocations (both overloads), GetID, GetDataSet, GetDataSetItemReport and the report query near the end all go through it. BizExecute sits right next to it and probably uses BizCommand too. clsDbiItem has an almost identical private BizFill that fills "iItem" and binds the parameters inline in steps of two. clsDbiReceivedItem has yet another shape: it takes exactly one name/value pair, skips binding when the name is Nothing, and fills "iReceivedItem".

The duplication is the whole problem. Each copy differs only in its literal table name and in how it pairs parameters, so the copies can drift on small points: how an odd-length parameter list is handled, or whether a null name means "no parameters". I want one fill routine that all of these classes call. The table name becomes its first argument and the SQL and name/value pairs follow, so the per-class copy can go. The same reasoning applies to GeneralScalar in clsGeneralMethods, which moves to a shared scalar helper.

I could keep the private wrapper and just forward it to the common routine. That would leave a pointless layer in every class, and the table name would still be hidden from the six call sites in this class. Passing "iInventory" explicitly at each call site makes it obvious what every DataSet is named. So I delete the private BizFill from this class and prefix each call with "iInventory". The SQL text and the parameter pairs stay exactly as they are.

The table name needs care. GetLocations(lngSiteID) selects only from iLocation, but its DataSet has always been filled as "iInventory". Some caller may look the table up by name, or bind a grid's DataMember to it, so I keep "iInventory" there rather than "correcting" it to iLocation. The same goes for the tracking queries built from TrackingSelect. Most callers probably use Tables(0), as GetID does, but I will not rely on that. GetDataSetItemReport passes If(strLocationName, "") so that a Nothing location still binds as an empty string. The shared helper has to keep that value intact and must not treat it as a missing parameter. clsDbiReceivedItem's CheckDataToSentToMYOB used to pass Nothing, Nothing for "no parameter". With a ParamArray it will simply pass no pairs, so I need to check that the shared helper copes with an empty list.

What else must change: the shared BizFill and BizScalar helpers have to exist and be reachable from these Partial classes, which probably means a common module. Their pairing logic has to match what BizCommand does here, so I need to look at BizCommand. BizExecute still depends on BizCommand, so BizCommand cannot be deleted. Every remaining BizFill call in this class, including any outside the visible calls, has to take the table-name argument, or it will no longer compile against the new signature. BizScalar has to keep GeneralScalar's rule of returning Nothing for DBNull, because getSiteName and GetInventoryTotalQty rely on it.

A test should call each inventory method against known data. It should check that the returned DataSet has one table named "iInventory" and that the columns and rows are unchanged. It should check that GetID still returns 0 and sets intQty to 0 when there is no row. GetDataSetItemReport should be exercised with both an empty and a Nothing location name, and GetDataSet with a serial number that falls below the minimum quantity.